When an order status is saved with both "Opłacone" and "Blokujące" ticked in the status editor, orders in that status are not treated as blocked. Today only a status with a single flag blocks. Any status marked blocking should block, whatever other flags it carries.

GetFlag reads Flags from OrderStatus with SelectInt and passes the value through only if Enum.IsDefined accepts it. IsDefined matches only single named values of OrderStatusFlags. A combined value like Paid plus BlockOrder, stored as 3, fails that check and falls back to None. IsStatusBlocking then reports the status as not blocking. I want to keep the stored bits and drop the guard. SelectInt gives -1 for a NULL or missing value, so I will still map negative values to None. Any non-negative value is cast straight to OrderStatusFlags.

Callers that compare the result with == against a single flag will still miss combined values. They need a look and may need HasFlag or a bitwise test. I'll add a test that inserts a status with Flags 3 and asserts IsStatusBlocking is true. The test deletes that row in a finally block.